The upgrade setup code for the castle prefab and the upgrades panel hardcodes the number of upgrade types as 7 and picks individual upgrade arrays by bare positions 0 through 6. Nothing ties those positions to the upgrade-type enum, so reordering or adding an upgrade type would quietly attach the wrong stages, icons or panel columns, and the bug would only appear at runtime. I want the array sizes, loops and per-type assignments to follow the upgrade-type enum. Today's seven types must keep exactly their current order and behaviour.

Right now the builder takes the first seven names from `Enum.GetNames(typeof(UpgTypes))` to make the upgrade icons on the castle. The upgrades panel allocates `stages`, `upg`, `gray`, `locks` and `prices` as arrays of length 7, loops `i < 7`, and then hands `stages[0]` through `stages[6]` to `archerCntUpgrades`, `archerDmgUpgrades`, and so on. That wiring only works because the enum happens to list ArcherCnt, ArcherDmg, ArcherRng, ArcherFireR, KnightDmg, KnightCnt, KnightHealth in that order. The same assumption runs through other code: `Castle.upgsPurchased` is sized 7, and the AI and `Upgrades` index by raw numbers.

I'm giving the enum a trailing `Count` member and using `(int)UpgTypes.Count` for every size and loop bound. Each stage array goes through `stages[(int)UpgTypes.X]`, so the link to a field sits next to its name. I'm keeping `Take` on the name list and not dropping it, because `GetNames` would also return "Count", and that must never become an icon or a panel column. `Count` stays last so that `Take` cuts exactly at the sentinel. I considered a separate constant for the count, but that is just another 7 that can drift away from the enum. A sentinel member can't drift, and it also works for `Castle.upgsPurchased` and its insignia loop. The AI's `upgsPurchased[...]` lookups, the `upgObjs[...]` positions in `Upgrades`, and the `(int)CastleTypes...` values in the level generator all get the same enum treatment, so nothing else keeps its own idea of the order.

Some edge cases still assume seven. The `icons` table indexed by `i` has to hold at least one entry per upgrade type. Column placement `(i - 3) * 0.9f` still centres on the fourth of seven columns, so adding a type would push the layout off-centre; I'll note that rather than hide it. The enum values for the existing seven must stay 0 through 6 in today's order, or saved `upgsPurchased` data and anything else indexed by position would shift.

A test should check that `(int)UpgTypes.Count` equals the number of real upgrade types, and that the built panel's arrays and the castle's `upgIcons` have that length. It should also check that no object is named after the "Count" sentinel. Finally, `Upgrades.archerCntUpgrades` through `knightHealthUpgrades` should receive the same stage arrays they got before.